When the size powerup runs out during a round in one of the unlocked game modes, the player's weapon goes back to full damage. In those modes the weapon starts each round at reduced damage, so the bonus ending quietly makes the character stronger for the rest of the round. The weapon should return to the mode's lower damage, as it had before the pickup.

In Weapon, onSuperSizeEnd always sets damageMultiplier back to 1. That is right for Normal mode. In a game mode, though, the weapon starts out at 0.8, so ending the size bonus leaves it stronger than the mode intends. The simplest fix matches the mode's rule at the point where the bonus ends: after resetting to 1, set 0.8 when Lantalin.gameMode is not GameMode.Normal. I could save the multiplier from before the bonus and restore it. But other effects may change damageMultiplier while the bonus is running, and I haven't checked that, so restoring a saved value could bring back a stale number. Where the 0.8 is first set probably needs a look, so the two places stay in agreement.

The test runs in-process, which lets it reach the character's weapon. It seeds gameModeUnlocked2 and enters a mode round. It checks that Character0's Weapon starts at 0.8. It then starts the bonus the way the pickup does, through PowerupSize.StartPowerUp, and checks for 3 after one wait. After five more waits it expects 0.8 again. Engine.log is captured so the test can also assert that no exception was logged.